In the pit's closing film, where the camera looks up at the Eye of Namtar, the heartbeat, wind and chant sounds should be handled as sounds. The scene should be able to set their volume and stop them when it ends, so nothing lingers after the film.

Right now the pit film declares heart, wind and chant as Transform locals, next to the vortex GameObject and vortexLight. These three are ambient loops. Holding them as transforms means every place that sets a volume or stops one has to dig out its component first. If that lookup is missed anywhere, the sound probably stays at full level or keeps playing after the restore puts the eye and core scales back. The sound calls are what the film cares about, not the position.

So I'm retyping the three locals as AudioSource and keeping the rest of the declaration line, with the vortex and vortexLight, as it is. Every assignment that currently stores a transform has to store the source instead. Any use that needs the object, such as destroying it at the end, has to go through the source's gameObject. The null starting value still means "not started", so each use needs a null check. A test should run the film through to its end and confirm all three sources are stopped or gone, and that the eye and core are back at the scales captured at the start.